Paths in the version-control tool are built by gluing strings together with hard-coded backslashes. This covers the ini file next to the executable, the config folders, and the clean-up script. Path building should be consistent and should not depend on manual separators, so that stray or missing separators cannot produce broken locations.

In this utility file, both ini readers build iniFileLocation as Application.StartupPath plus a literal "\versionbatconfig.ini" and pass it to GetPrivateProfileString. The form builds the same kind of path from ep3dpath and versionconfPre: config folders, userlist.txt, versionlist.txt and the build\PELRILINClean.bat script. If a base path already ends in a separator, or comes back empty from the ini, the concatenation gives doubled or odd results. I'm switching every one of these to Path.Combine so the joining is done in one consistent way. In the form, lbVersion.SelectedItem and lbUser.SelectedItem are objects, so they need Convert.ToString before they can be combined.

Path.Combine has one edge case to keep in mind. If a later segment is rooted, it replaces the base entirely. Every segment here is a plain literal or a list item, so that should not happen. The null-trimming via Strings.InStr stays as it is. A test should confirm the resolved ini path and the combined config paths match the old locations when the base has no trailing separator and also when it has one.